Clicking on the map does not give it keyboard focus. If focus is somewhere else, such as the "show all" button or a control left focused after a dialog like the uniform random points generator closes, a click on the map does nothing for focus. The keys the user presses next go to that other control and not to the map. Clicking the map should always make it the focused control, so that keyboard commands act on the map the user just clicked. A test should cover this case: focus moved away, a typed dialog confirmed, then a click on the map.

TspView_MouseDown converts the click location to canvas coordinates and works out which part was hit, such as a city. It never asks for focus. The view therefore only becomes focused if something else focuses it, and a mouse press on it is not enough. If the user puts focus on showAllButton and then runs a generator dialog, the map probably keeps not having focus after they click it. The fix is to call Focus() at the start of TspView_MouseDown, before the hit test, so every press on the view claims focus whatever part is clicked. I do it there rather than in the dialogs' close paths because the problem is the click itself. Patching each dialog would miss any other way focus can leave the view.

The test has to send the click through the message loop the same way the display does. Otherwise the path through the real mouse handling is not exercised. There is already a helper, PostKeyDown, that uses reflection to reach XplatUI.PostMessage, but it is fixed to message 0x100 with a key in wParam. I'll generalise it into PostMessage(control, msg, wParam, lParam) and rewrite the existing call in the open-file test to post 0x100 with Keys.Enter explicitly, so that test behaves as before.

The new test creates a document and focuses showAllButton. It then opens Map > Generate > Uniform Random Points, types 5, posts Enter, and waits until CityCount reaches 5. Next it posts a left button down (0x201, wParam 1 for the left button) and up (0x202) at lParam 0x10001, which is x=1, y=1. Finally it asserts that form.View.Focused is true.

Posting both messages inside one Ui call means they queue in order. The Focused check in the following Ui call should run after they are processed, but it is worth confirming that the harness's Ui round-trip actually drains posted messages first. Point (1, 1) is probably empty canvas rather than a city. That is fine, because focus should be taken before any part-specific handling.